When a tree table's nodes are stored in the same table, its generated list still shows the parent and child caption columns, which the tree already displays. When the nodes live in a separate table, generation goes wrong. The list should hide those two columns only in the self-referencing case.

While building the list columns, the loop takes every field with FldList set to "1". It skips the fields named by TblTreeNexusChildTextFld and TblTreeNexusParentTextFld only when strName differs from TblTreeNexusTbl. That is backwards. Those text fields belong to the nexus table. When the nexus table is this table, they are exactly the columns the tree already shows, so they should be dropped. When the nexus table is another table, the code looks up "./Field[@FldName=...]" on this table's node. That lookup probably returns null and throws on .Attributes. At best it compares against the wrong names. The fix is to negate the test so the exclusion runs only when strName equals TblTreeNexusTbl.

One edge case still needs a look. A self-referencing table that lacks either text-field attribute would still hit a null lookup. A test should pin down two cases. A self-nexus tree table's list should omit both text fields. A tree table pointing at another nexus table should list all FldList fields without failing.